The nearest-circle lookup in LineCast uses vague local names: obj, evalObj, obj1 and arg. They hide what each value means, and that makes this code hard to follow and risky to change. Rename them so the code says what it does, with no change in behavior.

NearestCircle walks the rows of the grid up to toCircle.Row, or every row when Row is negative. For each row it sorts the circles by CostTo the target's transform and keeps at most the two cheapest. A local lambda then picks the first of those with no child. The loop stops as soon as it has a result. None of that is wrong. The names are the problem. obj is really the nearest free circle. evalObj really returns the first empty circle in a list. obj1 and arg are just a circle and a list of circles. I'll rename them to nearest, firstEmpty, circle and circles.

I'm keeping the lambda, the OrderBy/GetRange pipeline and the loop condition as they are. Rewriting the logic, say with FirstOrDefault, would mix a behavior risk into what should be a pure rename. The renames are all local, so no callers change. There's a similar vague local in NextObject.Convert that I'll rename in the same pass. Existing tests, if any, should still pass unchanged: same result for a negative Row, for rows with fewer than two circles, and null when every candidate has a child.